When a BGF document still holds undecoded animation bytes and decoded animations are added to it, the writer emits a file that does not parse back correctly. Adding decoded animations to such a document should write cleanly and round-trip through Parse.

The section writer already prefers decoded animations: it passes AnimationRaw through verbatim only when doc.Animations is empty. The recount does not match that rule. It updates counts 8 and 9 only when AnimationRaw is null. So a document with both raw bytes and decoded animations gets the decoded records written while the header keeps the counts read from the original file. Those counts probably don't match the records, which would explain why parsing back fails.

I'll make the recount use the same condition as the writer: recompute counts 8 and 9 whenever there are decoded animations or no raw bytes. In the decoded case I'll also set AnimationRaw to null, since those bytes are replaced and should not come back on a later write. That changes the caller's document, which is acceptable here. I'll reword the section comment to point at the shared condition. A test should build a document with five raw bytes and one decoded animation, write it, parse it, and check for exactly one animation with AttributeId 7.